Message IDs are referred to under several different names across the codebase: MSG_ID, MessageId, eMessageType and MessageNum. This makes it hard to find where a message is sent or listened for. All senders and listeners should use one consistent message-ID name, so the messaging code reads uniformly.

In ChatMsgItem, two chat link handlers send their messages through MSG_ID. The war-info link sends MSG_WAR_KNOW_VIEW_LOAD_DATA after showing WarInfoDetailView. The map-position link sends MSG_JUMP_POS_KEY with JumpType.MapPos and the parsed coordinates. Other files do the same job under MessageId, eMessageType and MessageNum, so the consolidated name, MessageID, has to replace each of them everywhere. Here the change is a straight rename of the qualifier. The constant names, the payload arrays and the world-map check after the jump stay as they are. I am not adding aliases or wrapper classes; keeping the old names around would preserve the fragmentation this work is meant to remove.

What still needs checking is that MessageID really defines MSG_WAR_KNOW_VIEW_LOAD_DATA and MSG_JUMP_POS_KEY with the same numeric values MSG_ID had. Listeners compare plain ints, so a changed value would silently break dispatch. A compile catches a missing member but not a shifted value. A test should therefore send both messages and confirm that the war detail view loads its data and that the map jump still fires.